The window tests each carry their own copies of the same helpers: writing a project file with a DefaultTargets attribute, pumping messages, showing and closing the main window. The DOM tests also keep a private way to look up a target by name. Worse, every main window a test opens starts the automatic update check, because it is on by default and has never run. That check can pop up a dialog after a delay, from a thread the window does not end, so tests can hang or get disturbed. Tests should start with the update check off, and the shared helpers should live in one place.

The shared test setup points HOME and XDG_CONFIG_HOME at a fresh Root folder, so every run starts with an empty configuration. Automatic update checking is on by default and has never been done, so each FormMain a test shows will start the check. After a delay it shows a dialog from a thread the window does not end. The window suites now rely on a rule that any box that opens fails the test, and ShowMain and CloseMain enforce it. An update dialog would break that rule for reasons unrelated to what the test checks.

The cleanest fix is to settle this in the environment setup, right after the configuration folders are redirected. I call BuildSidekickConfiguration.Load(), set ApplicationConfiguration.AutoCheckForUpdates to false and Save(), so every window created later reads the setting as off. I could instead suppress the check per test or teach the dialog helpers to dismiss an update prompt. That would be racy, because the dialog arrives on a timer from another thread and could show up after the test has moved on. Turning it off once at the source avoids that. The update tests can turn it back on themselves, and the comment should say so, so nobody wonders why the default is overridden. One thing I still need to confirm is that Load works this early, before anything else has touched the configuration, and that Save writes under the redirected config folder and not the real one.

Next are the project-writing helpers. BuildTests had its own WriteProject that put DefaultTargets="Main" on the Project element, and DebuggerTests had a similar one. TestEnvironment.WriteProject already writes the XML declaration, ToolsVersion and namespace. Rather than keep a second copy, I give it an optional defaultTargets argument. When it is null, no attribute is written, so every existing caller gets exactly the same file as before. I also add NewProject, which writes p.proj into a new folder with ToolsVersion 4.0 and an optional DefaultTargets. That lets BuildTests reduce its helper to a one-line call with "Main". The attribute comes before xmlns, which is only cosmetic, and the body still sits between the opening tag and the closing Project tag with the same line breaks.

The DOM tests had a private BuildTarget() that looked up the target named Build among the project element's children. The window tests need the same lookup for other names, so I generalise it into TestEnvironment.Target(name) and update the five call sites to TestEnvironment.Target("Build"). It uses Single, so a missing name or a duplicate still fails loudly, which is what a test wants. It also reads the currently open Project, so after a reload the callers must fetch the target again, as the save-and-reload test already does.

The test InsertChild_OfATypeTheParentRefuses_Throws leaves this class. It probably fits better with the other insertion tests I am gathering elsewhere. I need to make sure that it still exists somewhere, so that coverage of the refused Output insertion into a target is not lost.

Finally, the removed helpers (Pump, PumpUntil, ShowMain, CloseMain and the dialog driver) move to a shared WindowHelpers class, and the suites pull in WindowHelpers and TestEnvironment with using static. For checks: DOM tests must still pass with unchanged project files, build tests must still run the Main default target, and no window test should ever see an update dialog. If one ever appears, the fail-on-box rule in ShowMain and CloseMain will report it rather than hang.